Syntax errors found where a statement is left unfinished are not placed correctly. A trailing comma at the very end of the text, an incomplete select list before `GO`, or `SELECT ;` should each give exactly one SyntaxError at the right spot, with no extra findings from other rules.

Our lexer subclass of TSqlLexer builds every token through TextTokenFactory and attaches a TextSpan for the text it covers. It only does this in the normal emit path. The end-of-file token comes from the base EmitEOF, so it probably carries no usable span. When the parser fails on EOF, as in "SELECT Id, Name,", the finding has nowhere sensible to point. I will override EmitEOF in the same way. It creates the EOF token through the factory with a zero-width span at the current Column and Line - 1, a start index of CharIndex and a stop index of CharIndex - 1. I am not special-casing EOF in the error listener, because then every consumer would need to know about it.

There is also the select-list rule. It reports when context.expression() is null, and that is also true for error-recovered elements. So "SELECT ;" probably gets a spurious finding next to the syntax error. Checking context.star instead limits the rule to real star elements. The tests should pin down three cases, each with exactly one finding. "SELECT Id, Name," gives 0,16-0,16 at the end of the text. "SELECT Id,\nGO" gives 1,0-1,2 on GO. "SELECT ;" gives 0,7-0,8.